In the calendar drop-down's close handling, the local flag passed to SelectNextControl is named changeReverse. It is true when Shift is not held, which is exactly when focus moves forward, so the name says the opposite of what the value means. The adjacent comment has to explain this away. This is part of a naming cleanup across the BizControls library. Readers should be able to trust variable names without checking them against the logic, and behaviour must stay exactly as it is.

The code sets changeReverse to whether Shift is not pressed, i.e. (ModifierKeys & Keys.Shift) != Keys.Shift. It then passes that value as the forward argument of this.Parent.SelectNextControl. That call happens in three places when the calendar closes. Two are Enter exits, guarded by _IsEnterMove. The third is the Tab or Shift+Tab exit, which moves focus regardless of that setting. The value itself is correct: forward without Shift, backward with it. Only the name is inverted, and the comment about changeReverse being true when Shift is not held only exists to correct that misleading name. The fix is to rename the local to forward in all three places and update that comment to match. I am not flipping the condition and keeping the name, because that would change tab-order behaviour. I am also leaving the use of the direct Parent instead of the Form untouched, as the comment notes.

The same cleanup renames misspelled or unclear names elsewhere: booIntValue, BizRadioBUtton_Validated, InitializeValiable, txtIPBase_TextChanged, flag, and the parent and dgvComboBoxColumn locals. The handler renames must match their designer wiring. A test should confirm that closing the calendar with Enter (when EnterMove is on) or with Tab moves focus forward, and with Shift moves it backward, exactly as before.